Creating a database with writing into existing databases disallowed returns null with an empty result and never checks whether the database exists. Callers cannot tell what went wrong. When the database exists, creation should stop with a DatabaseExist error; otherwise it should proceed.

Right now, when canWriteInExistingDataBase is false, the method creates a fresh BusinessResult and returns null straight away. It never asks whether the base exists and never records a violation. So the flag that should only forbid reusing an existing database actually forbids creation altogether, and it does so silently. The fix is to call dbHelper.ExistBase(logicalDataBaseName) inside that branch. If the base exists, I add a BusinessErrorKinds.DatabaseRef.DatabaseExist violation at Error level, using the "Errors.DatabaseExist" message key and the logical name, and then return null. If it does not exist, control falls through to the normal creation path.

The code that follows removes any earlier DatabaseExist violation before its own existence check. I probably need to look at whether that later check repeats this one for the non-writable case. Tests should cover three cases: an existing base with the flag false gives null and exactly one DatabaseExist error; a missing base with the flag false goes on to create; the flag true behaves as before.